The employee-program tests repeat the same setup and teardown in each test class: build employer 001, add employee 0001 "Jansen", clear the dialog answers, then clean up. The helper that changes a stored field only works on the employer record, so a test cannot prepare an employee record field the same way. Some tests also overlap or check the same thing twice. The tests should share one setup, be able to set a field in any record of employer 001, and drop redundant checks. The cumulatives test should also prove that fields it does not edit survive the save.

Right now WerkNemerTests implements IDisposable itself. Its constructor calls MaakWerkgever, MaakWerknemer("0001", "Jansen") and Antwoord(), and Dispose calls Opruimen. RegelTests does the exact same thing. Every class that works on employee 0001 has to copy this block. I want one base class that owns that lifecycle, and both classes inherit from it. Then the fixture is defined once, and a change to the starting data only has to happen in one place.

The second need is field editing. WgVeld in the helper module only rewrites a line of 001wg.dat. The Cumulatieven test needs a known value in field 104 of 001EM0001.dat before it opens the form. Writing a parallel EmVeld would double the code. Instead I generalise the helper into Veld(bestand, nr, waarde), which reads any file under the 001 folder, quotes the value and writes it back. MaakWerknemer can use the same helper: copy masEmp.fix and set its eight fields through Veld, instead of keeping its own dictionary loop. The calls that used WgVeld (CAO 25, loonheffingennummer 12, field 44 for the Medewerker App) become Veld("001wg.dat", ...). MaakWerkgever's returned map is unused, so it can become a Sub.

Some tests overlap. Rooster_GeeftUrenEnDagenPerWeek and Cao_VanDeWerkgeverOvernemen each open employee 0001 and work on a different tab. I merge them into one test that sets the employer CAO first, fills the roster, then goes to the CAO tab, presses cmd_CAO and cmd_Terug. After that it checks both field 86 (the roster string) and field 45 (the CAO) in the saved record. Checking field 86 through Regel("0001", 86) after the save is a stronger test than reading it before leaving the form. It also means the separate Emp accessor is probably no longer needed, and I should check whether anything else still uses it.

In the copy test, reading txt_AchterNaam on the form repeats what Regel("0002", 1) already proves from the file. Only the empty start date on the new form needs to stay. In the new-employee test I drop the check that 001TE0002.dat exists. The others still pin down the master record, the index, employer field 29 and the form label.

For the cumulatives test, the point of seeding 104 with "160.00" is an edge case. The dialog edits field 107, and a save that rebuilds the record from form state could silently reset neighbouring cumulatives. Asserting that 104 still reads "160.00" next to 107 being "12.00" catches that. I seed it with Veld before opening the form so the form actually loads the value, rather than just seeing the master default.

Risks: Veld splits on lines, so field numbers are 1-based and must match the record layout, as WgVeld assumed. xUnit still creates a fresh instance per test, so the base constructor and Dispose keep each test isolated. I should confirm the base class declares IDisposable so Opruimen still runs. The Medewerker App theory and the EDM test must behave exactly as before with the renamed helper.